Looking up a merged range such as "A1:D1" fails when the sheet being checked does not exist, and the lookup is given -1 for the sheet index. Callers need to get "no merged range" back in that case, so a missing sheet simply fails the check and does not throw.

GetMergeCell passes sheetIndex straight to GetWorkSheet and then searches that sheet's MergeCell descendants for an exact Reference match. When a sheet is missing, callers probably resolve its index as -1, and GetWorkSheet(-1) most likely throws before the search runs. Nothing is gained from that exception. A missing sheet should just mean there is no such merge, and the result should be the same Nothing a caller already gets when no range matches.

The simplest fix is an early return of Nothing for any negative index, placed before GetWorkSheet is called. I could make GetWorkSheet itself tolerate -1, but other callers probably rely on its current behaviour, so I am keeping the guard local to this function. The guard covers any negative value, not only -1. I will update the summary to state that a missing sheet gives Nothing. Verifiers that call GetMergeCell on a work file lacking the expected sheet should then return False. A test should pin this down, and it should also confirm that an existing sheet still finds its exact match.